The server-settings tests need to drive the host in-process as a client, calling its routed RPC handlers directly to check which server values a client accepts and when it rebuilds the hammer menu. Today the in-process runner lives only in the fueling tests and always starts in offline mode.

Today FuelingTests has a private InProcess helper. It redirects Console.Out to a StringWriter, creates a Game, starts it with "offline" and "--root" Root(), runs the callback, and then always quits the game and restores the console. The new server tests need the same harness, but started with the "client" role. Without that, ZNet.ServerUID and the RPC handlers would not behave the way a client's do. Copying the helper into a second class would duplicate it. So I am moving it into the shared HostRun class, next to the out-of-process runner, and giving it a role parameter that defaults to "offline". That way the fueling tests keep their current calls unchanged and can reach it through the same static import the new tests use.

HostRun needs using directives for System (for Action) and NorleMex.Host (for Game). It can use its own StringWriter through System.IO. The try/finally has to stay, so that a failing assertion inside the callback still quits the game and restores Console.Out. Otherwise it would break the next test, and tests in this assembly run one after another.

The new client test should pin down several things. Infinite and NaN values sent by the server must leave the client's values as they were. The same applies to messages from a peer that is not the server. A zero scuttle radius should come out as 1. Finally, the hammer menu should be rebuilt only when a value actually changes.